The data service class is hard to read because of two kinds of noise. The public helper that turns a three-column source into a cross-tab table is named `doing`, which says nothing about what it does. And many places call `.ToString()` on values that are already strings: reader results, trimmed column names, the `prod` parameter, provider names, even a string literal. The helper should have a name that says it pivots data, and the redundant conversions should go, so the code is easier to follow. Behaviour must stay exactly the same.

The method that builds a cross-tab is public and called `doing`. It takes `col0`, `col1`, `col2`, a table name, an `OleDbConnection` and `defaultflag`, and returns a `DataTable` named "result". Its caller in this file passes `this.SqlConnection1` and then copies each column name after the first into the column's "title" extended property. Nothing in the name hints at this. I'll rename it `Pivot`, which matches what it builds, and update the one call site in this file.

Because the method is public, renaming it is a breaking change for any caller outside this class. Those callers probably go through the service methods rather than calling the helper directly, but I still need to search the rest of the project for `doing(` before I'm sure. The signature stays the same, so any caller I find only needs the new name.

The rest of the cleanup is removing `.ToString()` where the receiver is already a `string`. `DataReader.GetString(0)` returns a string. `TmpColumnname` is declared as `string`. `prod` is a `string` parameter in both the `getmbmcx` and `getfma` builders. `col.ColumnName` and `Connection.Provider` are strings. `" top ".ToString()` is a call on a literal. On a string, `ToString()` returns the same instance, so dropping it changes no value. It also changes nothing when the reference is null: `null.ToString()` and `null.Trim()` both throw `NullReferenceException`, so every site still fails the same way. In the view-source lookup, the `(string)` cast in front of `ExecuteScalar().ToString()` is also redundant, because `ToString()` already returns a string. I'll drop the cast and keep the `ToString()`, since `ExecuteScalar` returns `object` and the conversion is needed there.

I considered going further, for example pulling the repeated `DataReader.GetString(0).Trim()` into a local, or merging the near-identical insert and update builders that repeat `TmpColumnname.Trim()`. Either would be a real refactor, and I want this step to be trivially reviewable as behaviour-preserving. So I'll do only the rename and the conversion removals. `direction.ToString()` and `levelflag.ToString()` stay, because those parameters aren't strings and the conversion is needed for concatenation.

Edge cases are few because each edit keeps the same value. `CheckTop` still passes the result of `IndexOf(" top ")` to `Convert.ToInt16`, so its range behaviour is unchanged. `SqlFitProvider` still switches on the trimmed provider name, so "SQLOLEDB.1" and "MSDAORA" match as before. The SQL text built in the insert and update paths is identical character for character, because the column names are trimmed the same way.

A test should pin down what the renamed helper returns for a small three-column source: the column set, the titles assigned by the caller, and the cell values, with `defaultflag` both true and false. It should also check that the statements produced by the insert and update builders are unchanged for rows with some null and some non-null columns, including the last-column branch. A case for `CheckTop` with and without " top " in the query, and one for each provider branch in `SqlFitProvider`, would confirm that the string-handling edits left the logic alone.